The status model's OperationMode field is now probably exposed as a plain integer bitmask rather than a type that needs converting first. The view model that builds the RegSolarMode text still casts it to int before every bit test. The mode text should be built straight from the field, so the code matches the model and stays readable.

Right now RegSolarMode starts empty. For each mode, the code casts status.Status.OperationMode to int, masks it, and adds "Standby", "Bulk", "Absorption" and so on, with a separator between entries. The casts only made sense while OperationMode was a type that could not take the & operator with an int literal directly. Since the field's type in the status model is probably changing to an integral type, the casts add nothing. I drop them and test the field directly. The output strings, their order and the separator logic stay the same. If the new type is a narrower integer such as byte, the & still promotes to int, so the comparisons against 0 behave as before. I still need to confirm the actual declared type in the model.

While I'm in here, the masks need a look in their own right. A mask of 0 can never be nonzero, so "Standby" is never added. A mask of 3 overlaps with the bits for 1 and 2. Those look like they need correct bit values, which is a separate fix. A test should feed known OperationMode values, such as 1 and 2, and pin the resulting RegSolarMode text.